Today the Contact Us form sends mail to a remote council mail server whenever the SELRIREN_SMTP setting is absent, so on a development or test machine a sent message cannot be received or checked. By default it should go to a mailbox on the same machine, so the form can be tried end to end.

The send code reads SELRIREN_SMTP as "host:port" and splits it on the colon. It builds the SmtpClient from the first part, and probably takes the port from the second part further down. When the variable is missing, it falls back to a fixed remote server. With that server, any run of the form fails, or the mail leaves the machine where nothing can inspect it. I could make the variable mandatory, or move the value into Constants. Instead I keep the environment override and only change the fallback to a local mailbox port. That matches how the comment describes the base URLs in Constants, and deployments that already set the variable keep working. The default has to keep the "host:port" form, because the split depends on it.

The send already sits inside a try block. Whether its catch shows the user an error alert still needs a look, since a stopped local mailbox will now exercise that path. The tests should cover three things. First, a filled, valid form produces one new mail file in the harness's mail directory, with the right From, To and Subject, the message paragraph and the signature line. Second, after the confirmation, tapping OK clears the fields. Third, with the mailbox stopped, an error alert appears and the typed fields stay filled.